Two maintenance problems need covering by tests. First, screen access rules misbehave. A rule whose conditions do not all hold can still fire, and a comment placed inside the Rules block can break parsing. Second, opening a single record for editing hands back a legend that has lost its Id and Code and has a "Copy of " name, as if it were being copied. A user who saves such an edit ends up with an unintended new record. Editing must keep the record exactly as loaded, and only copying should strip and rename it.

In AccessabilityParser, the rules loop runs over xmlRules.ChildNodes and casts each one to XmlElement. A comment inside Rules is not an element, so the cast probably fails before any rule runs. Restricting the loop to element children avoids that. The condition check only clears bVerified when a matched node's value differs. When an if's Xpath matches no node, nothing clears it, so the rule's Then actions still run. I'll add an else branch that sets bVerified to false and stops checking, so a rule applies only when every condition holds. While I'm in there, GetAttribute returns an empty string, never null, so the SetAttribute guard on Field has to compare against "".

In ScreenEntity.getLegendSingleExtended, the isCopy parameter is ignored. It always removes Id and Code and prefixes the name. I'll gate that block on isCopy and update the summary so it says a non-copy load returns the record as loaded. Changing the callers instead would be the wrong fix, because the method already takes the flag and simply doesn't honour it.

The tests need to pin both fixes. For the parser, one screen document holds a comment inside Rules and two rules that each remove a Legend child. The first rule's single condition holds. The second adds a condition on a Profile node that has no match, so after Parse only A is gone and Legend's OuterXml is exactly the one with B left. This one test covers the comment and the failing condition in a single assertion. The parser is constructed with null as its first argument, which works here. For the entity, I'll log in as admin, create a profile, and build an MIVERIXSession from the session key. I'll construct a "Profile"/"Single" entity pointed at the Web folder relative to the test's base directory, load it with isCopy false, and assert Id and Name on the Data/Profile element match what was created. That relative path depends on the build output layout and probably needs checking.